The index store only works against SQL Server. Where no SQL Server runs, such as local or CI machines, there is no way to bring the index database up. We want the index context to run against PostgreSQL when the configured "IndexDatabase" connection string is in Npgsql's form, and against SQL Server otherwise. This should hold both for the service's pooled context and for contexts created directly from a connection string.

Right now IndexContext.Create builds its options by throwing on MultipleCollectionIncludeWarning and then hard-wiring UseSqlServer. The program's AddDbContextPool registration calls UseSqlServer on its own, so the provider choice is made in two places. I'll pull that choice into one public static helper that takes the options builder and the connection string, and both callers will use it. For detection, a connection string starting with "Host=" (case-insensitive) counts as Npgsql's form. Anything else, null included, goes to SQL Server as before. Keying on the string avoids adding a new config setting, though a Postgres string written with "Server=" would still go to SQL Server.

PostgreSQL needs two accommodations. First, the code writes DateTime.Now and DateTimeOffset.Now, so I'll turn on Npgsql's legacy timestamp switch. That switch is process-wide. Second, the model snapshot carries SQL Server annotations, so I'll ignore PendingModelChangesWarning under Npgsql. The initial migration leaves store types unnamed so that each provider maps them itself. Its "getdate()" default on Origins.TrailingPoint probably still needs a look on PostgreSQL. Tests should cover both paths: a "Host=" string selects Npgsql, any other string selects SQL Server, and Create still throws on multiple collection includes.